The chart style presets disagree on what to call the plain single-stroke line style. This file passes LineStyle.Basic, while sibling preset files use LineStyle.Simple or LineStyle.SingleLine for what appears to be the same solid single line. Anyone reading or extending the presets has to guess whether these differ, and the spread of names makes the line-style API confusing. All presets should refer to the single-line style by one consistent name, LineStyle.Single, without changing how any preset line looks when rendered or saved.

Every ApplyLineProperties call in this preset file builds a 9525 EMU line, which a comment in the file describes as 0.75 pt. Each call uses LineCap.Flat, PenAlignment.Center and LineStyle.Basic, with LineJoin.Round or null for the join. The color arguments vary from call to call: Text2 with 0.15/0.85, Text1 with 0.35/0.65, 0.65/0.35 or 0.75/0.25, and one Text1 call with no transforms. The style argument never varies, though. In every entry it asks for the ordinary single stroke.

The trouble shows up when I compare this file with the other presets. Two pass LineStyle.Simple, another LineStyle.SingleLine, and this one LineStyle.Basic, all in the same argument position and all paired with the same flat cap and centered alignment, and with a round join except where this file passes null. As far as I can tell they all mean the plain single compound line. Having three names for one idea invites mistakes, such as someone assuming Basic and SingleLine render differently. I want one name, Single, which describes the line plainly, and I want every preset to use it.

I could keep the old names as aliases with the same underlying value, so nothing has to be touched. I would rather not. Aliases keep the confusion alive in IntelliSense and in new code. They can also make a switch over LineStyle awkward, because duplicate enum values produce duplicate case labels. The clean fix is to change each call site to LineStyle.Single. In this file that means every ApplyLineProperties call that currently passes Basic. All other arguments stay as they are: width, cap, alignment, join, the color transforms and the trailing nulls. The two calls whose join argument is null keep it null. The entry where a fixed ARGB color replaces the theme brush after the call is unaffected, because only the style argument changes.

The part that needs care is meaning, not spelling. Basic, Simple and SingleLine must all have resolved to the same compound line type when the line is written out or drawn. If any of them actually mapped to a different compound value, this rename would silently change output. So I still need to look at the LineStyle definition and at whatever code turns it into the saved compound attribute or a rendering pen. I need to confirm that Single produces exactly what the old names produced.

Beyond this file, the sibling preset files need the same treatment: Simple becomes Single in two, and SingleLine becomes Single in another, including the nullable-wrapped form. Other files probably reference the old names too, such as readers that parse a compound attribute back into LineStyle, or any comparisons against a specific member. Those need to move to Single as well, or the build will catch them once the old members are gone. The enum itself probably has to end up with Single as the sole name for that value.

A test should build each affected preset's style entries and check two things. First, every line's style property equals LineStyle.Single. Second, the serialized shape properties are byte-for-byte the same as before for these entries. That proves the rename changed names only, and that cap, join, alignment and width are untouched. A round-trip check would also help: reading a saved single-compound line back should produce LineStyle.Single.